With orthographic projection, the near plane can clip the front of the scene. The margin meant to keep the nearest geometry inside the view volume only works when the bounding box's max z is positive; otherwise the near plane cuts into the model. The margin should always pull the near plane toward the camera.

In both ortho branches, zNear is set to -completeEncloseAABB.max[2] * 1.01f. The nearest point lies at view distance -max[2], so zNear must sit slightly below that value. Scaling by 1.01 only does this when max[2] is positive, because the product is then a more negative number. When the whole box is in front of the camera, max[2] is negative. Then -max[2] is positive, and scaling it by 1.01 makes it larger, which pushes the near plane past the nearest geometry and clips it. So the margin's direction depends on the sign.

I will subtract 1% of the absolute value instead: -max[2] - |max[2]| * 0.01f. This keeps the same relative margin but always moves the plane toward the viewer. The same expression appears in two switch statements, and both need the fix. The perspective branch uses zNearMin and is left untouched. If max[2] is exactly zero, there is still no margin, as before. A test should cover ortho projection with max[2] negative and with max[2] positive, and check that zNear is strictly less than -max[2] in both cases.